When a mixed distribution network is not held in temperature, the standby outlet temperature of the primary network (for ECS, and for heating in the heating-plus-ECS path) is computed from the inlet temperature before that inlet temperature is set for the current hour. This means the outlet value uses the previous hour's inlet, which is zero on the first hour. This produces a wrong standby outlet temperature at the start of the run and a lagged value afterwards. The standby outlet should be derived from the current hour's nominal inlet temperature in every case.

Right now each standby block in this module works in a fixed order. It sets q_prim_statique_ECS or q_prim_statique_CH. It then branches on Is_Maintenir_Temp_ECS or Is_Maintenir_Temp_CH to set the standby outlet temperature. Only after that does it assign Theta_in_prim_statique_ECS or Theta_in_prim_statique_CH from data_gen.Theta_In_Prim_Nom. The else branch computes Theta_out_prim_statique as Theta_in_prim_statique minus Delta_reseau_mixte_maintien_temperature, so it reads a field that has not been refreshed yet. A comment in the first ECS block even says so: it uses the previous hour's value, zero on the first hour. Theta_In_Prim_Nom is a nominal parameter, so the lag only matters on the first hour, or whenever a field was never assigned before. But on that first hour the outlet comes out as a negative delta, which is plainly wrong.

The fix is to move the Theta_in assignment up so it runs before the maintenance branch. I want it after the q_prim_statique assignment and before the if/else. That way both branches see the current nominal inlet. The alternative would be to write data_gen.Theta_In_Prim_Nom directly in the else expression and keep the late assignment. But then the two would stay in an odd order, and any later reader of Theta_in inside the branch would still see stale data. Reordering removes the hazard as a whole. I also drop the now-misleading comment, because its premise no longer holds. The end state is the same: Theta_in still holds Theta_In_Prim_Nom after the block. So nothing downstream that reads Theta_in after the block changes behaviour.

There are three places in this file with this pattern: the ECS-only standby block, and the ECS and heating standby blocks in the combined path. All three need the same reorder. The RE2020.Core counterpart has the same ordering in its ECS and CH standby sections and is being changed alongside, so the two engines stay consistent. I should still check whether any other module copies this standby logic with the late assignment. I also need to check whether anything inside the maintain-in-temperature branch reads Theta_in and was relying on the old value. That branch probably uses other inputs, but it deserves a glance.

A test should run the mixed configuration with temperature holding disabled. It should assert that on the very first hour Theta_out_prim_statique_ECS equals Theta_In_Prim_Nom minus Delta_reseau_mixte_maintien_temperature, rather than minus the delta from zero. It should do the same for the heating outlet in the combined path. A second check over several hours should confirm the value stays constant from hour one onward. With holding enabled, results should be unchanged.